The channel-provider interface, the service base type and the user accessor in the SSH server code have meaningless short names. That makes the authentication flow hard to read and review. They should get descriptive names, and the way the server behaves should stay the same.

In this authentication service, the field that holds the accepted session is typed as zzfdc. The override auhtx returns a wmuya, and the password path calls rvyrx() on the provider to get the FileServerUser. None of these names say anything. The interface is what the connection service takes as its channel provider, and it is being renamed to IChannelProvider. Its user accessor becomes GetUser, and the service base becomes SshService. This file only has to follow those renames: the authenticatedUser field, the local variable in the password branch, the auhtx return type, and the GetUser call.

This is a pure rename, so nothing in the logic changes. That includes the null checks on result.Provider and the FileServerUser cast, and auhtx still ends the session when authenticatedUser is null. Every other implementer and caller of the interface, such as kdaiu and CreateService, already follows the same renames. A build plus the existing authentication tests, with password login still resolving a FileServerUser, is enough to pin this down.